When a scan request comes in, the request info line written to the DCF log includes every extended parameter, printed through each value's ToString. This means a BIOS password encryption key passed as a plain string shows up in the log as readable text. Password-related entries should still be visible in the log by key name, but their values should never be written.

Right now LogParameters builds one info line per request. Proxy credentials are reduced to "Proxy = true", but the ExtendedParameters loop appends "{key,value}" using item.Value?.ToString() for every entry. A SecureString prints only its type name, so the blob entry is harmless by accident. BIOS_PASSWORD_ENCRYPTION_KEY, though, is a plain string, and it ends up in the log verbatim. I will mask the value as "****" whenever the key contains "PASSWORD". I prefer matching on the key over matching on the value type, because the problem here is a plain string, and checking for SecureString would not catch it. Keeping the key in the output preserves diagnostics, since we can still see that a key was supplied. The match is case-sensitive, which fits the upper-case key names used here. I will also update the summary comment to say that password entries are masked.

The test should run a precheck followed by GetApplicableUpdatesDataAsync, passing a random key. It should then find the log line by a unique clientRequestID and assert two things: the "{BIOS_PASSWORD_ENCRYPTION_KEY," fragment appears, and the key value does not.